Today the program's core object only holds the document manager, the Hitachi voice control and the encoder. Reading aloud and recording have no shared owner, so each part builds its own voices and player. One place should own the voice set, a single reader with the program's one player, and the way record requests get their recorders. That way the main window, recording and tests all work against the same objects.

JukeDoXLogic now builds DocumentManager, HitVoiceControl and VoiceEncoder from the SettingManager, and its Dispose only releases Hitachi. I want it to also own a VoiceControl wrapping the Hitachi control with the voice setting, a ReadingController, and a RecorderFactory. The ReadingController needs the voices, the voice and reading settings, a TagList and a VoicePlayer. I give the player a new AudioMessageBox, so the program has one player that reading goes through. The RecorderFactory takes the reader, the voices, the whole setting and the encoder. That way recording reuses the same reader and encoder rather than making its own, instead of each form or test building these ad hoc.

Construction order matters. Voices must come after Hitachi, Reader after Voices, and Recorders last. The ReadingController subscribes to the player's AudioEnded, so it has to be disposed. I dispose Reader before Hitachi so nothing reads through a released engine. Tests should build a JukeDoXLogic, record through Logic.Recorders and check the WAV against Logic.Voices.GetWave. The settings tests drive the MainForm over the same logic, and disposing the logic should not throw.